The method every form uses to fetch text from the localized string table has an unreadable name, so calls like the ones in the constructor, the row image getters, the licence-status handlers and the column-name lists give no clue that they only look up a string by its numeric index. This makes the code hard to read and review. The lookup should have a plain, descriptive name used everywhere, across all files that call it. Every call must return exactly the same string as before, and nothing the user sees should change.

Today each string the form needs comes from StringTable.LocalizedStrings.bFEC5UJbeO(n) with an integer index. That covers the initial ExportMode, LicenseStatus, ostFilePath and pstFilePath values, the column image keys, the ExportMode comparisons in GetStatusImage and GetTypeImage, the Contains tests on szTYPE, the window title suffixes, the arguments to the Replace call in DecryptBase64Aes, and the two 15-name column arrays. The method name is unclear and says nothing, so a reader scanning the long ternary in GetTypeImage cannot tell at a glance that every operand is a table lookup.

What I want is a rename of that one method to GetString, carried through every call site. The form, the tree-view setup that fills PdName and the captions, the export routine that sets status labels and button text, and the header-name array builder all use the same call, so they all change together. The method definition inside StringTable has to be renamed as well, or nothing builds. After that I will search the whole project for the old name to be sure no caller is left, including any place that might reach it by name as text rather than through a normal call; I have not yet checked for that and will look.

I considered keeping the old name as a thin wrapper next to the new one, so that call sites could move a few at a time. That leaves two names for one thing and invites new code to use the wrong one, and since the compiler finds every call for me a single sweep is simpler. I also considered replacing each index with a named constant, which would read even better, but naming the constants would mean reading the table's contents and deciding what each entry means, which is a far larger and riskier job than this one. The rename is mechanical and keeps each index exactly where it is.

The key constraint is that behaviour does not move at all. Every index stays the same number, every call stays in the same place and is made the same number of times, and I am not adding caching or hoisting repeated lookups into locals, even where the same index appears several times in one method, such as 24064 and 25270 in GetStatusImage or 3826 and 3872 in the status label text. The order of the Contains checks in GetTypeImage, which decides which icon wins for types that match more than one test, stays as it is. The casts that fall into the catch and return -1 stay untouched. The column arrays keep their count and order, including the two extra entries at indexes 5 and 9 in the second mode.

Because the comparisons against ExportMode and LicenseStatus are by string value, they keep working as long as the lookup returns the same strings, which a rename guarantees. Nothing in the licence handling, the title building or the decryption helper changes in logic; only the name of the call that supplies their strings does.

For testing, the main thing to pin down is that the renamed method returns, for each index used, the same string the old one did; a check over the indexes in use, comparing results before and after, covers that. Beyond it, a clean build with no remaining references to the old name, and a quick look that the row icons, the window title and the column headers still appear as before, should be enough.